The setup form no longer fits the database layer's parameter types. In frmSetup, the parameters for the startup flag, the print margins, and the interest-rate rows copied during setup still use the old type names bit and decimalformat. The DatabaseLayerDBType enum now speaks in generic terms, with names like NUMBER and VARCHAR. The setup form should use the same vocabulary as the rest of the application, so that it builds against the current type set and keeps writing the same values as before: country, startup flag, margins, and each copied rate row.

In frmSetup, several parameters built with JalnoRo.Database.DatabaseLayerParameter still name enum members in an older style. The @startup_passed parameter is declared as DatabaseLayerDBType.bit. The @ispis_margin_top and @ispis_margin_bottom parameters for the interest_config update are declared as decimalformat. In the loop over KAMATRecord rows, @stopa, @pripis and @kamata_glava_id are decimalformat as well. Next to these, the form uses varchar for @country, @oznaka, @tip and @guid, and datetime for @datum.

The cause is that the parameter type set is moving to generic names. Other forms are already being brought over in the same way. frmVrstaObracuna changes from Int and String to NUMBER and VARCHAR, and DatabaseUpgrade changes from dbtype_varchar to VARCHAR. So bit and decimalformat are probably no longer the names to use. I map them one to one: bit becomes BOOLEAN, and every decimalformat becomes NUMBER. The integer-like values (DBNullLong results and the kHlp key) and the margin spin-edit values all end up as NUMBER. That matches how frmVrstaObracuna maps its Int id.

Another option would be to keep the old names alive as aliases on the enum. That would keep the two vocabularies side by side, which is the very split the other forms are removing. I would rather change the call sites. I only touch the type argument and leave every value assignment as it is. Each prms(1).Value, the margin values and the KDParams values stay the same, and so do the SQL strings and the order of ExecuteSQL calls.

Some parameters need a second look. @country, @oznaka, @tip and @guid are declared with lowercase varchar, and @datum with datetime. VB.NET matches names without regard to case, so varchar resolves to VARCHAR if that member exists. I still need to check that datetime is still a member of DatabaseLayerDBType, or change it too. I also need to search the rest of the project for bit, decimalformat, Int, String and dbtype_ names that may still be lying around. The frmGlavnica change, which fully qualifies JalnoRo.Functions.Is_Nothing, suggests the references are being reorganised more widely, so the build will tell me what else remains.

For edge cases, the concern is how the layer turns NUMBER into a provider type. Under decimalformat, the margins may have kept fractional parts. If NUMBER goes to an integer type underneath, a margin like 1.5 would be cut. I need to check that mapping in the database layer before I trust the change. The same goes for BOOLEAN against whatever column holds startup_passed. For DBNullLong values that come back as a null default, I should confirm the layer still passes them through the same way under NUMBER.

A test should run setup against an empty database and then read back the stored rows. It should check three things. The country and startup_passed value must be stored. The margin top and bottom must keep their decimals. Each copied interest-rate row must keep its datum, stopa, oznaka, tip, pripis, kamata_glava_id and guid. A fractional margin value is the case most likely to catch a bad mapping.